The dusk lighting code reads poorly because its blend factor is a local named `t_`. The name says nothing about its role, which is how much the captured vanilla baseline counts against the dusk config values. The stored-baseline comment above uses the same opaque name. A reader has to trace the lerp calls to learn which end of the blend the value favours. Please give the weight a name that states its meaning and keep the explanatory comments in step with it. Lighting behaviour must not change at all.

Apply currently computes `t_ = Mathf.Abs(alpha * 2f - 1f)`. That gives 0 at alpha 0.5 and 1 at alpha 0 or 1. It then passes the value as the third argument to three `Mathf.Lerp` calls, with the dusk config value first and the vanilla value second, for Brightness, AmbienceStrength and AmbienceMin. So a value of 1 means pure vanilla and 0 means pure dusk. The problem is the name. `t_` reads like a throwaway parameter, and the trailing underscore is unclear. The comment where the baseline is captured, which explains dividing AmbienceStrength and AmbienceMin by inverseMultiplier, also says "t_ = 1", so it leaks the name too.

I'll rename it `baselineWeight`. That says which end the value pulls toward, and the existing comment ("alpha 0 or 1 gives 1 (pure baseline)") already uses "baseline" for the vanilla side. A name like `duskFactor` would invert the meaning and mislead, and `distanceFromDusk` describes the arithmetic rather than its role in the lerp. I'll update the worked example in the capture comment to use the new name. I'll rewrap it so the sentence about Brightness not being divided still fits, with no change to the numbers (0.3, 0.5, 0.6, 0.15).

This is purely a local rename, so the inverseMultiplier branch that follows and everything else behave the same. Nothing outside the method references the local. Any existing test of Apply should still pass unchanged. A useful one would pin the endpoints: alpha 0.5 yields the dusk config values, alpha 0 and 1 yield the captured baseline, and alpha 0.75 sits halfway. That would guard against a future edit flipping the lerp order behind the clearer name.